The OffsetUV scrolling-texture script has awkward leftovers: an empty explicit public constructor, and stray semicolons after closing braces of for loops and if/else blocks. Clean these up so the script reads like ordinary Unity C#, without changing how offsets scroll or wrap.

OffsetUV has an explicit public parameterless constructor with an empty body. For a MonoBehaviour this does nothing, because the compiler supplies an identical default one. Unity builds components itself, so a hand-written constructor mostly suggests to readers that construction matters here. Start and Update also put a semicolon after nearly every closing brace of a for loop or if/else block. These are empty statements. They compile, but they are noise and look like a habit carried over from another language. I delete the constructor and drop those semicolons. Nothing else in the body changes.

Behaviour has to stay exactly the same. Update still wraps v.x and v.y back by one when they go above 1 or below -1. It still stores the value in offset[i] and calls SetTextureOffset on renderer.sharedMaterial. A useful check is that offsets after several Update calls match what they were before the cleanup. No other files need to change.